The device-button-up handling in the XY view calls helpers named rjsgi and rjsgy. The names say nothing about what these helpers do, so anyone reading or debugging mouse-release handling for series titles and rectangle zoom has to look inside each one to follow the flow. I want these helpers under descriptive names that match their jobs, with behaviour unchanged.

In the button-up path, rjsgi is reached from two places. One is the else branch just before annotations get their button-up handling. The other is the series titles region, where its result is OR'd into ret so that an earlier handled result is not overwritten. It takes the event arguments, the event type, the out-of-range flag, canSelect by reference, and pointLineSeries, so it is the series counterpart of HandleAnnotationsDeviceButtonUp. I will rename it HandleSeriesDeviceButtonClicked to match the handler naming used elsewhere. rjsgy runs before the zoom rectangle is built. It adjusts mouseX and mouseY by reference and returns the four limited bounds, so ClampToGraphArea describes it. Related files are already moving to readable names, so this fits that direction.

This is a rename only. The arguments, the ref/out passing, the |= on ret and the return values stay as they are. I still need to rename the definitions themselves and check every other caller in the project, including overrides in other views if any exist. The comment right after the clamp still says "which rjsgy may already have clamped", so I should update it too, or it will point to a name that no longer exists. A build, plus the existing button-up tests for series selection and rectangle zoom clamped to the graph area, should show that behaviour is unchanged.